The rift attack in this entity file builds its shared state and its 72 segments from local helper classes, InkCast and InkShard. Those duplicate the rift state and segment logic that EntityScripts already holds. The attack should run through that one shared implementation so the two copies cannot drift apart.

Right now the method sets up an InkCast with the rift image, basex, finalx, finaly, size and a level taken from MP. It then resets MP, plays Sound.uselaser and schedules 72 InkShard.Spawn calls through Alarm.add, staggered by .005f * i2 / 3f. EntityScripts already has a RiftState and a RiftSegment with the same role. RiftSegment exposes state and _i, so I want this code to use those types. They are private nested classes today, so I have to make them internal before this file can reach them. I reuse them rather than keep the local pair because otherwise the spawn behaviour is defined in two places.

The field names differ. InkShard's data and index become state and _i. InkCast's level appears to map to D on RiftState, though I should confirm that D is what RiftSegment.Spawn reads as the MP level. The rest stays as it is: the segment count, the stagger timing, zeroing MP and the sound cue. I also need to check that every other field set on u, such as rift, basex and size, exists on RiftState with the same meaning. A test should cast the attack at each MP value and check that 72 segments spawn on the same schedule and scale as before.